Playing one of several sound files at random always uses one fixed pitch, so repeated enemy or object sounds sound identical. Callers want to give a pitch range and have each playback pick a pitch inside it, while existing calls keep their current sound. It would also help to name sound categories by what makes the sound, not only by channel.

Right now PlayRandomSound returns null for an empty list. Otherwise it picks an index with Utils.RandomInt(0, files.Count - 1), assuming both bounds are inclusive, and passes the single pitch straight to PlaySound. Callers that want variation have to roll their own pitch, as the machete slinger does with RandomInt(85, 95) / 100. I'll add optional minPitch and maxPitch parameters, both defaulting to 1. When they differ, I pick an integer between minPitch*100 and maxPitch*100 and divide by 100, which gives steps of 0.01, and multiply it into the given pitch instead of replacing it. When they are equal, the pitch stays as before, so existing calls keep their behaviour.

The int casts truncate. I still need to check how RandomInt behaves if min is larger than max. I'll also add a small SoundType class that maps Auto to GENERAL and Enemy to VOICE, and align callers on the type parameter name. A test should check that default arguments leave pitch unchanged and that a range gives a value within min to max, times the base pitch.